After a phone-clean request has run once, a later marked query that carries no request of its own acts as if the earlier request were still present and runs the cleanup again. This deletes phone number rows nobody asked to remove. Each query should act only on its own conditions.

The condition builder puts dic_requestCondition.Value, and the debug variant, straight into each new dicConditions dictionary. strConditions is probably a reference type, so every call shares one object. When a query supplies a request, filling in value or found changes that shared template. The next marked query then starts out already holding the old request. I could reset the fields after each run, but that depends on every path resetting them. Giving each call its own strConditions, built from the template's op and value, is a smaller fix and more robust.

The debug dump of output collections calls att.Value.ToString(), which probably throws on a null attribute value. It should print an empty string instead. The test should add a row, run an analyze request, and add a second row. It should then send a marked query with no request element. It should check that only the new row is left and that exactly one BulkDeleteRequest was run.